Organizing mail is not implemented yet: the connection's organize call just throws. It is wanted as a real move of the confirmed candidates, with progress reports along the way. When the server connection drops partway through a long organize run, the user should see a progress update saying it is reconnecting and continuing automatically, rather than progress going silent while the session is re-established.

RunWithRecoveryAsync runs a step against the live ImapClient. It reconnects through ReconnectSessionAsync in two cases: when the client is found disconnected before the step, and when the step throws something IsRecoverableReconnectAttemptFailure accepts. After reconnecting it loops and repeats the step. Both cases are silent to the caller, so a caller reporting progress cannot tell that a reconnect is under way. The new organize code needs to report a Recovering state naming the message it is on.

I'll add an optional onReconnecting action as the last parameter, defaulting to null, and call it just before each of the two ReconnectSessionAsync calls. Making it optional means existing callers don't change. I'm using a plain callback rather than giving the helper an IProgress, because the helper shouldn't know about organize progress types. The organize code can wrap its own Report call in the action. The callback fires before every reconnect attempt, so repeated drops give repeated reports. A test should probably check that a dropped session during organize produces a Recovering report and that the move still finishes with verified receipts.